Several things go wrong with people who have no addresses (those imported or created by code) and with owners of new units. Clicking a person's residence, domicile or postal address link does nothing when that address is missing, so it can never be entered. A CSV import that matches a person already in the archive drops the residence from the row. When the residence is copied into the domicile and postal address, all three end up as residences. In a new, unsaved unit, adding an owner's quota is refused. Each case should simply work.

The address problems share one root: `CAnagrafica.GetIndirizzoPerTipo` returns Nothing for a person who never received the three empty addresses that `CreaIndirizziNuovaAnagrafica` gives a new person. Callers give up at that point. `lnkIndirizzo_LinkClicked` in frmAnagrafica exits, so the link is dead. `CSV_ImportaIndirizzo` exits as well, so a row that matches an existing person by VAT number loses its street and town without any message. The PIGC supplier import does create an address in this case, but it uses a bare `Indirizzi.AggiungiNuovo`, which leaves the address with no type.

I want one public way to give a person a new, empty address of a given type, exactly as a new card gets one. That means a method on `CAnagrafica` that adds to `Indirizzi` and sets `TipoIndirizzo`. `CreaIndirizziNuovaAnagrafica` can call it in its loop. It currently adds through `fCollIndirizziBase`, which is probably the same collection that `Indirizzi` exposes, and I should confirm that. The form, the CSV import and the PIGC import then call this method instead of exiting or creating an untyped address. I prefer this to scattering `AggiungiNuovo` plus a type assignment across callers, because then every caller builds the address the same way a new card does.

The clone problem is separate. The installer and the imports fill the residence and then call `Clona` into the domicile and postal addresses. The base `Clona` probably copies every field, including `Id_Tipo_Indirizzo`, so both targets become residences. After a reload, only the residence is found by type. The fix is to override `Clona` in `CIndirizzoBase` and remember the destination's `Id_Tipo_Indirizzo` link value before calling the base. If the destination had a type, I restore it afterwards. If the destination's field is empty, it keeps the copied type, so a plain clone into an untyped address still behaves as it does now.

For quotas, `CQuotaPersona.VerificaElemento` requires `AssignedAndSet(LinkUI)`. That probably fails for a unit that is not yet persisted, yet the unit editor's "Quote Persone" detail is exactly where owners of a new unit are added. I will check instead that the `Id_UI` link field is not `Vuoto`, which holds once the quota is linked to its parent unit even before that unit is saved. The person check stays as it is. A quota with no unit or no person must still fail with the same message, "Indicare il nominativo e l'unità immobiliare della quota".

Tests need a way to observe message boxes without hanging. I will add a helper that runs an action with a WinForms timer. On each tick it closes any newly opened visible form and records its text, read from a `msgbox_text` field by reflection when that field exists and from the form's `Text` otherwise. With it I can cover these cases:
- A quota added through the new unit's detail collection passes with no message, and its `LinkUI` is that unit.
- A quota with no unit, and one with no person, each produce exactly the expected message and fail.
- A person saved without addresses has no postal address. After the new method adds one and it is filled and saved, the reload shows "Via Roma - Milano" as the postal address and still no residence.
- A residence cloned into domicile and postal, after saving and reloading, describes all three types as "Via Verdi - Torino".
- A CSV import keyed on VAT number matches the existing person's `Id`, and after saving, that person's residence reads "Via Po - Asti".

One edge remains in the PIGC path: it only creates an address when `Indirizzi` is empty. Otherwise it still writes into index 0, which is unchanged behaviour, and the CSV path likewise only adds a residence when none is found.